Every service that accepts batch sync requests, this one included, carries its own copy of the same loop: apply each item through the single-item set path, then report success. The copies should be merged into one shared behaviour so sync works the same everywhere, without changing what callers see.

Today the inspection-issue CC relations service implements SyncAsync as its own async method. It walks request.Items, awaits SetAsync for each one in turn, and returns true at the end. The rectification record, check annotation, design change, change impact mapping, inspection type, inspection issues and project report inspection services each contain that exact block. I am putting the loop once in the common service base as a protected SyncEachAsync. It takes the items and a delegate with the same shape as SetAsync. I am not adding a generic Sync on the base that calls an abstract Set, because the request types and the SetAsync signatures belong to each service. Passing the method group keeps each service's SetAsync in charge, and that includes any override of it.

Behaviour has to stay identical. Items still run one at a time in order. The result of each SetAsync is still ignored. An empty list still returns true. An exception still stops the loop at the failing item. SyncAsync stays virtual and keeps its DisplayName, but it becomes an expression-bodied method that returns the task straight from the helper. A test should pin down ordered, sequential calls, a true result on an empty batch, and that the exception still propagates.